There is no test that covers the anti-virus roll-over on the home panel. When the home page opens, the "Anti-virus" roll-over should pop up by itself. Clicking its turn-off link should close it, save roll-overs as off in the app config, and tell settings listeners. This should be pinned down so a regression gets caught.

Only a test is being added. The behaviour under test probably lives in UPanelHomePage and UdRollOver. The other tests here wrap their work in TestDrive.Keeping with a config file. I'll follow that: call LocalizationWrapper.InitialUrDrive so the roll-over title resolves to "Anti-virus", then show a UPanelHomePage with Screens.Show. The roll-over is a separate form that probably appears after a delay, so I can't assert on it right away. Instead I'll poll Application.OpenForms with TestDrive.WaitFor and pump messages with Application.DoEvents until a visible UdRollOver turns up.

Next I click the lnkTurnOff link through Ui.Click. I assert three things: the roll-over is hidden, AppConfigData.RollOverSetting is the string "False", and exactly one URDRIVE_APPSETTING_ROLLBACK message reaches a Screens.Listener with false as its first argument. The listener has to be registered before the form is shown so it catches that message. Single() also checks the message is sent only once. TestDrive.Config("AppConfig.xml") supplies a starting config, which probably has roll-overs on so the popup appears at all. That still needs a look.